Several web methods of the accreditation service fail on ordinary data. The attendance certificate breaks for an online event whose course record is missing. The training list drops sessions with no course record or no accreditation state. The teaching list can stop when the activity or event cannot be found. The template image and text files also stay open after each certificate, so they can stay locked. The SOAP user name and password are fixed in the code, and the event lookup by id takes no credentials at all, unlike the other methods. These methods should handle missing records, release their files, and take credentials that each deployment can set.

Today the credential fields m_sSoapUsrName and m_sSoapPassword are literal strings in the service class. Changing them means rebuilding the service. I want them read from AppSettings through ConfigurationManager, under keys with the same names, so each deployment sets its own. That requires a using for System.Configuration. The tests still log in with SOAP_USER and SOAP_PASSWORD, so the config the tests run against probably has to carry those values. That still needs a look. recoge_Evento_PorId takes only nEventoId, while the other web methods already compare a user and pw against these fields before calling ifaceFap.Connect(). I will give it the same two parameters and the same check, so a wrong login returns null, like the others. This changes its signature, so existing callers and tests must start sending a login.

In the certificate methods, Image.FromFile and the StreamReaders on the .rtf texts are never released. On Windows that holds the files open until the garbage collector runs, so a template can stay locked. I will dispose the image right after DrawImage and close each reader after ReadToEnd. A using block would be tidier, but these calls sit deep in long nested blocks, and an explicit Close keeps the change small. In the two-reader case the first reader is reassigned to path_III, so it must be closed before that reassignment or it leaks.

In the attendance certificate the online branch calls recoge_CursoSyravan_PorId and then reads hours from the result, even when it is null. That throws, and the method ends up returning nothing useful. I will make the online condition also require Ccurso != null. The test for an online event without a course record expects an empty string, and that result should stay pinned.

get_Formacion has two faults. recoge_UltimoEstado can return null, and the code calls m_sEstado.Trim() on it directly. The code also null-checks cCurso_Syravan for the course name, but then reads horasPresenciales, horasTutorizadas and modalidad from it outside that check. I will guard the state for null, and move all three course-derived assignments inside the existing non-null branch. Where there is no course, the name still comes from the event and those fields keep their defaults. The new expected list includes a third session, "Taller de lideratge", with zero hours. That is the case this fix brings back.

In get_Docencia, m_CActividad is fetched by calling recoge_Actividad on m_Cevento. But m_Cevento is only assigned after that call, from the activity, and may still be null or left over from an earlier iteration. recoge_Actividad does not seem to depend on the instance, so calling it on a new CEvento avoids the dependency. I should check that assumption. The following condition uses m_CActividad.m_nFK_Curso_Syravan, so it also needs m_CActividad != null. The accreditation-state null check applies here too.

Tests should cover these cases. recoge_Evento_PorId must return the event with a valid login and null with a wrong password, and a missing id must still give null. The online attendance certificate without a course record must give the expected empty result. The training list must now include the session without a course record, in order, with the exact summaries given. The existing refusal tests for the other methods should keep passing unchanged.